Label printers whose brand prints through the maker's SDK (Zebra, 立象 PPLA/PPLB, 博思得, 致明兴) cannot print today. Without the maker's library installed, a print just fails with a message, and the install check reports the SDK as missing. Shops with these printers need labels to reach the printer's port with the filled-in template text. Command- and driver-based brands such as TSC should keep working as before.

Right now `BarcodePrinterUtils.DoPrint` returns a failed tuple with a non-empty message for 立象PPLA, 立象PPLB, 博思得 and 致明兴, because the maker's library is not there. `CheckInstall(博思得)` reports false. The existing tests lock that failure in, so they are wrong once these brands really print. I mean to make the SDK brands print through their brand library so the output reaches the configured port. For TSC, which goes through commands or the driver, `DoPrint` still returns null, and I keep that assertion. `GetInstallUrl(博思得)` should still offer a download link, so that check stays too.

I will drop the failure loop and the `CheckInstall` false assertion, and rename the two tests to say what they still cover. The positive case belongs in a device test. It should print a Zebra template with the #品名# placeholder mapped to #Name#, for two rows, to a USB port backed by a file. It should then check that the success flag is set, that both "品名:苹果" and "品名:香蕉" appear in the output, and that the output has the brand's "\u0002L" start sequence.